The game scripts carry redundant casts and wordy expressions. Examples are `as GameObject` after `Instantiate`, float casts on ints that are about to be divided by a float, and `? true : false` on a comparison. The code should read cleanly, with behaviour left exactly as it is.

In HurcUpdate, `preLabelName` and `mainManager.preLabelScore` are passed to `Instantiate` and the result is wrapped in `(... as GameObject).transform`. If those fields are declared as GameObject, which is probably the case, the generic `Instantiate` overload already returns GameObject. The `as` cast then does nothing except hide a null if the type were ever wrong. I'll drop it and call `.transform` directly. It is worth checking the field types before relying on this. If either field were typed as Object, the code would no longer compile, which is at least a loud failure.

The same cleanup covers the other scripts. `MAX_COIN / 3f` already promotes the int to float, so truncation is unchanged, and 26 still becomes 8. `Quaternion.Euler(0,0,0)` becomes `Quaternion.identity`. `playerPos.z>=0` is already a bool, so the `? true : false` goes. `Random.Range(1, 999999)` with int arguments returns an int, so the cast goes too. No test is needed beyond compiling and a smoke run that spawns labels and players.